The grid cell control is still written against the old BelreRen namespaces, while the rest of the LRRUI controls now use the LightRidge assemblies and the Valnoria.Lightridge.LRRUI.Controls namespace. Because of this, the cell sits outside the namespace its sibling controls share. Its public PT property also returns a property table type that the property-grid code no longer expects. The grid cell should build against the same LightRidge libraries and expose the same property table type as the other controls. Then the designer can read and edit its properties, and its colour-code label keeps working.

Right now the grid cell imports Valnoria.BelreRen.BusinessObjects, its TypeConverters and Utilities, and Valnoria.BelreRen.DashBoardControlsLibrary. It declares itself in Valnoria.Belreren.LRRUI.Controls. The _labelColorCode field, the LabelColorCode property and the deserialization constructor all spell out Valnoria.BelreRen.BusinessObjects.Utilities.ErrorCode in full. PT returns Valnoria.BelreRen.DashBoardControlsLibrary.PropertyTable. Everything around it has moved to Valnoria.LightRidge.*, and the property table now lives in DashBoardControlsLibrary.PropertyBag. The node code reads PT through reflection and casts the result with "as" to the PropertyBag PropertyTable. A cell that returns any other type gives null there, and the foreach over its Properties fails.

My fix is to move the cell into Valnoria.Lightridge.LRRUI.Controls, with the same casing the other controls use. I'll switch the imports to the LightRidge equivalents and pull in the PropertyBag namespace. I'll keep ErrorCode fully qualified, but under LightRidge. I could also keep PT fully qualified. Still, the sibling controls declare it as plain PropertyTable with the PropertyBag import, and I'd rather match them. I do need to check which PropertyTable the short name binds to from inside this namespace. A type with that name probably also exists directly in Valnoria.Lightridge.LRRUI, and members of an enclosing namespace win over file-level using directives. If the name binds to the wrong type, I'll fall back to the qualified name.

The deserialization constructor restores _type and _labelColorCode through the serializer. Cells saved while ErrorCode lived under the BelreRen namespace probably won't resolve once the type name changes. I need to find out whether a serialization binder maps old type names, or whether old saved diagrams are expected to matter. The _uomTypeID and _description strings are not affected by the move.

Other files that reference this cell by its old namespace will need updating as well. A test should fetch PT from a grid cell by reflection and confirm it is a non-null PropertyBag PropertyTable whose Properties can be enumerated. A second test should serialize a cell with a LabelColorCode set and check that the same value comes back after deserialization.